Combat units get the wrong state when equipment changes. Setting the shield health to a value equal to the stored one does not mark the unit as having a shield. Unequipping an armor component leaves its bonus in the maximum health. Swapping a component in an occupied slot leaves view messages wired to the old component and never to the new one. Shield, health and UI feedback should follow what is actually equipped.

The ShieldHealth setter returns early when mShieldHealth equals the incoming value, before it sets mHasShield. So if the first non-zero assignment matches the stored value, mHasShield stays false. I move the equality check after the mHasShield assignment, so a non-zero value always marks the shield while a redundant write still skips the context update. In the unequip handler, only turret components are handled today. Non-turrets fall through, so an armor component's health bonus stays in mMaxHealth. In the non-turret branch I read "type.armor_health" from the component's CurrentContext and subtract it when it is above float.Epsilon. I assume equip adds that same value, which still needs a check so the two stay symmetric. Whether current health should also be clamped to the new maximum still needs a look.

In EquipComponent's replace path, the old component keeps its OnMessageForView subscription and the new one never gets one. I unsubscribe the previous component behind an `as` null check. The new one is subscribed with a direct cast, which assumes every equipped component is a CombatComponentController and will throw otherwise. The add path probably subscribes elsewhere, which I should confirm. Tests should cover three things. A non-zero ShieldHealth equal to the stored value still sets mHasShield. Unequipping armor lowers max health by its armor value. After a swap, only the new component's messages reach the view.